On the transmitter calibration graph, two computed columns come out wrong. The as-left error is worked out from the as-left units value when it should use the as-left mA reading. The ideal mA column always scales against the output signal, even when the sight gauge option is on, where it should follow the input range. Both lead to incorrect pass/fail scoring, so they need fixing.

In GraphRowTransmitter, the leftMA listener fills leftUnits and then passes leftUnits.parsed into XCalibration.CalculateError against idealMa.parsed and readWrite.outputSignalRange. That compares a value in engineering units with an ideal in mA, so the error it reports means nothing. The "found" side probably takes its error from the mA reading. I'll pass leftMA.parsed, which is the same field the listener is reacting to. The ideal mA value is filled by CalibrationValue(inputPercentage.parsed, readWrite.outputSignal). With the sight gauge option on, the reading is taken in the instrument's own units, so the ideal should be scaled against readWrite.inputSignal.

TransmitterView now writes Constants.uiStateByKey[UIUpdateOptions.SightGauge] when a calibration loads and when the toggle changes. Reading that flag at the point where the ideal is computed keeps the row in line with the form. A row that was computed earlier won't change when the toggle flips unless something recomputes it, and that still needs a look. Tests should check the left error against the mA reading, and check the ideal with sight gauge on and with it off.